The rotation limit gives infinity or NaN when it is handed an exact half turn, such as a 180-degree turn about Y, because that quaternion has W of zero. It should instead return a finite rotation that is clamped to the configured limits. A regression test should cover this.

RotationLimit divides X, Y and Z by W so that each becomes tan(angle/2) for its axis. Its doc comment admits that a W of 0 yields infinity or NaN. A half turn, such as the quaternion (0, 1, 0, 0), is exactly that case, and the non-finite result then goes on to the clamping and normalization. I don't want to special-case half turns with separate logic. It is simpler to treat a W of exactly 0 as a tiny positive value, 1e-6. The axis being turned about then gets a huge tangent, close to 180 degrees, and the other axes stay at 0. After that, the existing clamp and normalize steps handle everything as usual. I also need to rewrite the doc comment, because it should no longer promise infinity or NaN.

The test builds a RotationLimitComponent and enables both the overall limit and the Y limit. It sets minRotation and maxRotation to -90 and 90 on Y, then passes in a half turn about Y. It checks that the result is almost exactly a 90-degree turn about Y by requiring a quaternion dot product above 0.9999. That pins down both the finiteness and the clamp.